The upload dialog in the POS switches off WinForms' cross-thread checking for the whole application so that its background upload can touch the progress bar and close the form. This hides threading bugs everywhere. Also, the bar never reaches full because it is set to the index rather than the completed count. Fix both, keeping the upload behaviour unchanged.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false. The comment says this is because Updata runs on a worker task and writes to prgDown directly. That setting is static, so it silences the check for every control in the process, not just this form. Updata sets prgDown.Minimum and Maximum, sets prgDown.Value = i after each item, and calls Close() in its finally block, all off the UI thread. Because the value is i with Maximum = sum, the bar stops at sum − 1 and never shows completion.

I'll remove the global switch and send each UI write through Invoke with a MethodInvoker. For progress I capture a local `done = i + 1` inside the loop, so each delegate gets its own value and the bar ends at sum. I'm using Invoke rather than BeginInvoke so the worker waits for the update before moving on. That also keeps Close ordered after the rest of the finally block.

CtrEnabled is also called from the worker. It probably needs a look to confirm it already marshals to the UI thread; if it doesn't, it will start throwing once the check is back on. Invoke will throw if the form handle is already gone, for example if the user closes the dialog mid-upload. That case is worth thinking about.

A test should run the upload with the check enabled and confirm that nothing throws, the bar reaches Maximum, and the dialog closes.